The job list event handlers in this class use a cryptic local variable name, "jli", for the JobListItem they look up. The handlers for a job being opened, an entity being added or changed, and a job's entities being downloaded all repeat it. The abbreviation makes the handlers harder to read and is out of step with the descriptive naming used elsewhere, such as CurrentJobListItem. The download handler also keeps a throwaway local whose only job is to be assigned back into the list. I want these handlers tidied for readability, with no change in behaviour.

Each of these handlers looks up the matching item in _jobList with SingleOrDefault on the job ID and acts on it only if it is found. applicationController_JobOpened sets CurrentJobListItemIndex, CurrentJobListItem and JobIsSelected. The EntityAdded and EntityChanged handlers call UpdateStatistics. applicationController_JobEntitiesDownloaded replaces the item in place with a new JobListItem built from the same Job. The logic is fine. The only problem is that "jli" tells a reader nothing, and the "copy" local in the download handler adds a name that carries no meaning.

I am renaming "jli" to "jobListItem" in all four handlers so the name matches the type and the CurrentJobListItem property. In the download handler I am folding the "copy" local into the indexer assignment, so it becomes a single statement that puts a new JobListItem(jobListItem.Job) at _jobList.IndexOf(jobListItem). I considered pulling the repeated SingleOrDefault lookup into a shared helper, since the code clearly invites it. I am holding off so this stays a pure readability cleanup, where each rename can be checked at a glance.

Behaviour has to stay identical. SingleOrDefault still throws if two items share a job ID. The null check still guards every access. IndexOf is evaluated before the new item is constructed and assigned, just as it effectively was with the separate local, because the constructor doesn't touch the list. Because these are locals, nothing outside the methods changes. I should still make sure the new name doesn't shadow a field or property called jobListItem in the class, though CurrentJobListItem is distinct. A test would confirm that a download for a known job ID replaces the item at the same index with a fresh instance wrapping the same Job. It should also confirm that opening a job selects the item and sets the index, and that unknown IDs leave the list untouched.